The results handler in the named-group analog parser casts its sender to the parser type before it enters any error handling. The cast result is never used, but a sender of any other type would throw and no output would update. Both loops over the ten outputs and group names are also hard to read, with unused start, end and step variables and a direction check that can never matter. I want the handler to depend only on its event arguments. Both loops should read as plain 1-to-10 walks, with the same output values and fallbacks, matching the cleanup in the sibling parser modules.

Today ONREGEXGROUPRESULTS starts by casting __sender__ to RegExNamedGroupParser and storing it in __parser__. That happens before the try block, so an unexpected sender would throw outside the per-output catch that logs a SimplPlusException and zeroes the output. The local is not referenced in the loop body. Everything the handler needs comes from ARGS.Payload. So the cast buys nothing and adds a way for the whole handler to fail. I'm dropping it rather than turning it into an "as" check with a null test, because no code path needs the parser instance. A guard would only keep dead code around.

The two loops use the same scaffolding: __FN_FORSTART_VAL__1 = 1, __FN_FOREND_VAL__1 = 10, __FN_FORSTEP_VAL__1 = 1, and a ternary on the sign of the step. The step is fixed and positive, so only the first branch ever runs. The condition reduces to i >= 1 && i <= 10. Since i starts at 1 and only goes up, it is simply i <= 10. A plain for from 1 while i <= 10 with i++ visits exactly the same indexes. Both loops also sit inside an extra brace block that only scoped those three locals; once the locals are gone, the block can go too.

Inside the handler loop I can also drop the (int)(i) casts on the OUTPUT and ARGS.Payload indexers. A ushort widens to int implicitly, so the indexing is unchanged. The fallback assignment of (ushort)(0) can become a literal 0, because a constant that fits converts to ushort without a cast. I'm leaving the (ushort) cast on the Functions.Atoi result alone, since Atoi returns a wider type. The conversion behaviour its comment describes is a separate question from this cleanup. The try/catch around each output stays exactly as it is. One bad payload entry still logs, sets that output to 0, and lets the remaining outputs update. The SourceCodeLine markers 99, 101, 103 and 107 also stay, so runtime error reporting points at the same lines.

In FunctionMain, the loop that calls PARSER.AddGroupNames(i, REGEXNAMEDGROUP[i].ToString()) gets the same treatment. The indexer loses its int cast, and group i still maps to output i, including empty names taking their slot. PARSER.Pattern is still set before the loop. The sibling modules get the same loop cleanup, and all but the split parser drop their sender cast, so all the ZENLETIX parser modules read alike. Their specifics, such as AddPattern ids and the split parser's count output, still need their own check.

Edge cases are few because the index range is fixed. With i as a ushort and an end of 10, there is no overflow risk in i++ and no off-by-one, since the old condition already included 10. Dropping the sender cast means a null or foreign sender no longer aborts the handler; it simply processes ARGS. A null or short Payload still fails per index inside the inner try and falls back to 0 per output, same as before.

A test should fire the handler with a payload for indexes 1 through 10 and check that each OUTPUT[i] gets the Atoi value of Payload[i]. It should also make one entry missing or non-numeric and confirm that this output reads 0 while the other nine update. Another case should pass a sender that is not a RegExNamedGroupParser and confirm the outputs still update. For startup, it should check that AddGroupNames is called exactly ten times with ids 1 through 10 and the matching names, empty ones included.